The inventory report tests for Prg043Form only cover the default run. Nothing checks the report when it is run with the /FIFO and /ZK switches together. Add coverage showing that, for P001, the FIFO valuation of the remaining stock and the tax-inclusive amount come out right.

The test already runs Prg043Form for the M2 period and checks P001. Its ksuryo is 5, its ssuryo is 1 and its gkngak is 2400. That covers the default valuation only. No test runs the form with the "/FIFO" and "/ZK" arguments, so a regression in either option, or in how the two combine, would go unnoticed. For P001 the remaining 4 units should be valued by FIFO at the S001 purchase price of 600, which gives 2,400. With /ZK the internal consumption tax of 240 is added, so gkngak should be 2,640 and uzegak should be 240.

I'm adding a second run inside the same test. It reuses the Run, Rows, Get and I helpers and the M2/M2End range, so it shares the fixture data. I select the P001 row with Single rather than by index, so that a change in row order doesn't break the test. I compare gkngak and uzegak together as one sequence to pin both values at once. No production code changes.